The temperature histogram labels come out in the wrong unit. When the user has chosen Fahrenheit, the buckets read like "20 - 40C" with raw Celsius values. When they have chosen Celsius, the labels are converted and end in "F". This happens in both places the tool builds these temperature buckets, so anyone reading the report sees ranges in the opposite unit to the one they asked for. Labels should follow the setting: Fahrenheit shows converted values with "F", and Celsius shows the device's values with "C". The percentages stay unchanged.

Each bucket of the temperature histogram gets the same treatment. The code works out a start and an end from pairs of bytes in earlyData. The end of the first bucket is divided by 128.0 and rounded with Math.Round, which rounds halves to even. The percentage comes from the next pair times 0.0625. A Celsius label such as start + " - " + end + "C" is built first. Then a check asks "Do we need to convert?" and, if so, converts the end (and, in the first bucket, the start) with value * 1.8 + 32, truncates to int, and rebuilds the label with "F". The same structure appears twice, in two separate runs of seven buckets, probably for two kinds of histogram data.

The fault is the guard itself. Every one of those checks reads if (!fahrenheit), so the conversion runs exactly when the fahrenheit flag is false. The comment above the first label even describes it that way, saying the label is replaced "when the flag is false". The name fahrenheit clearly means "the user wants Fahrenheit", so the condition is inverted. Celsius users get converted "F" labels, and Fahrenheit users get raw "C" labels. The arithmetic inside each branch looks right; only the choice of branch is wrong.

I could fix this at the source by flipping how fahrenheit is assigned. But the flag is probably read in other places that already treat it correctly, and changing its meaning there would move the bug rather than remove it. I'd rather make every guard here read if (fahrenheit), matching the flag's name. I'll also rewrite the comment so it says the Celsius label is replaced when the setting is Fahrenheit. That way the comment doesn't keep describing the old, backwards behaviour. All fourteen guards across both runs need the same change. If I miss even one, a single bucket's label would come out in the wrong unit or mix units with its neighbours.

There is a subtle chaining rule to keep intact. Only the first bucket converts its start. Each later bucket takes its start from the previous bucket's end, which has already been converted inside the previous branch. It is correct that later branches convert only end. But the rule only holds if every branch in a run fires or every one is skipped, which is one more reason to flip all the guards together. With Celsius chosen, no branch runs, so starts and ends chain in raw Celsius and every label ends in "C". With Fahrenheit chosen, every branch runs, and each start is the converted end before it.

Some edge cases need a look. The (int) cast truncates rather than rounds. So a converted end can sit a degree below the exact value, and negative temperatures truncate toward zero. Either way the next bucket's start matches the previous bucket's end exactly, because it is the same number. The first-bucket end is rounded half-to-even before any conversion. Also, the label is built with "C" before the check even for Fahrenheit users, so the rebuilt label has to fully replace it; each branch assigns label again, so it does. The percentage is computed outside the branches and doesn't depend on the unit.

A test should feed known bytes into earlyData for both histogram runs and check the labels under each setting. With Fahrenheit on, every label should end in "F". The first start and end should equal the truncated value * 1.8 + 32, and each later start should equal the previous converted end. With Fahrenheit off, the labels should show the raw computed values with "C". The percentages should be identical in both cases. One value in the first bucket where the divided end lands exactly on .5 would also pin down the half-to-even rounding.